Signing through the CryptoKit wrapper goes wrong quietly. The 32-bit/64-bit interop choice checks the wrong config object. Signing calls that fail print the exception and carry on, so callers get an empty or null result instead of a real error. Failures need to reach callers.

When the assembly is loaded, the interop DLL path is chosen with a guard that null-checks `UECfgs.CBit`. The test after it reads `PridevioECfg.CBit.Contains("32")`. So the guard and the value it protects come from different objects. If `PridevioECfg.CBit` is null, this throws. If `UECfgs.CBit` is null, it quietly takes the x64 branch even on a 32-bit config. I'll make the null check use `PridevioECfg.CBit`, the same field the `Contains` reads.

Two methods in this file catch `Exception`, write it to the console and then return `result`. The BLL callers then go on with whatever that default holds. I'm adding a `throw;` after the log instead of returning an error string, because `throw;` keeps the stack trace and lets the caller's own error handling produce its message.

Callers that relied on getting a quiet null back probably need a look. The BLL's null handling on `["Result"]` is being tightened at the same time. A test should cover both cases: an x86 config with CBit set loads the x86 interop path, and a failing sign call raises an exception rather than returning a default.